Each scene-building class in Game.Tests carries its own copy of the helper that makes a named child GameObject with given components. The copies have drifted apart: some accept a null parent and some do not, and some add components before parenting while others add them after. I want one shared definition that every scene builder uses, so the child-object behaviour is the same everywhere and is fixed in one place. Every scene these classes build should keep the same hierarchy, names, components and positions as it has now.

In this class, a `Child(parent, name, params Type[])` creates `new GameObject(name, components)` and parents it with `SetParent(..., false)`. A second `Child` overload takes a `Vector3 position` and sets the world position after parenting. `Part<T>` builds on the first. The other scene classes each define a near-copy. `PooledScenes` adds the components one by one after parenting, noting they are "woken where they stand". `MissingClassScenes`, `PooledScenesII` and another class allow a null parent. `PooledScenesIII` and this class do not. That is the problem: the same helper name behaves a little differently in each file.

I plan to delete the local copies and import the shared helper with `using static Start.Scenes` in each file. The catch is C# name lookup. If a class still declares any method called `Child`, then an unqualified `Child(...)` inside it binds only to that class's own method group. The imported overloads are never considered. So I cannot keep the positioned overload here under the name `Child`. If I did, every plain `Child(game, "x", typeof(...))` call would fail to bind. I will rename it `ChildAt` and update every caller that passes a position. Those callers are the waves, boat, clouds, objPoints markers, waypoints, start and end points, Eskimo head, text point, rope, tape and coin objects, spider, barrell, disk, sea fish, spawn places, fly paths, rocket and moon. This is simpler than qualifying each call with a class name, and the rename makes the positioned form easy to spot.

The same shadowing drives the renames in the other files. In `PooledScenes`, `Child<T>` becomes `Add<T>` and the two-argument `Sprite(width, height)` becomes `SizedSprite`, while its parameterless `Sprite()` goes away. `PooledScenesII` drops its `Sprite()` as well. Those files still call `Sprite()`, so the shared class probably supplies it. That also explains why `MissingClassScenes` has to spell out `UnityEngine.Sprite.Create`: with a `Sprite` method imported, a bare `Sprite.Create` could bind to the method group instead of the type. This class keeps its own `Sprite(float size = 0.04f)`, and its calls such as `Sprite()` and `Sprite(50)` should still bind to it, because the class's own member hides the import. Its `Sprite.Create` calls are already qualified.

There are edge cases to check against the shared `Child`. First, whether it adds components before or after `SetParent`. That decides where `Awake` runs and what the parent looks like at that moment, and `PooledScenes` cared about it explicitly. Second, whether it accepts a null parent, since several former copies did and their callers may depend on it. I still need to look at `Start.Scenes` to confirm both. Because `ChildAt` sets `transform.position` after parenting, the given coordinates stay world positions, not local ones. The kf moon and rocket, for example, depend on that.

Beyond the files in this set, any other class in `Game.Tests` that declares a method named `Child` or `Sprite` and relies on the shared one will need the same treatment. Any outside caller of the old positioned `Child` overload on this class will need `ChildAt`. A build of the test assembly will find both kinds of breakage.

The tests should confirm that each scene builder still produces the same objects as before. That means checking the named children under the right parents, the right components on each, and positioned objects at their world coordinates: the fishing game's `boat` at (0, 2, 0), its `startPoint` at (8, 2, 0), and the kf `moon` at (0, 200, 0). It is also worth checking that a null parent still yields a top-level object wherever a builder passes one, and that components added by the shared helper see their parent when they wake if any scene depends on that.